The range rule that takes its lower and upper bounds from the validated document does not apply them. When the shared range-checking logic runs, that rule's own bound reading and range building are skipped, so out-of-range values slip through. Its document-driven bounds should be honoured.

This class declares `CreateRange(DynamicValidationInfos)` and `ReadBoundValues(XmlDocument)` as `protected virtual`. The base range rule it derives from probably declares members with the same signatures. If so, `virtual` here starts a new slot that hides the base members instead of overriding them, which the compiler only flags as a warning. Any call made through the base type, such as the common validate loop, then reaches the base implementation. As a result `_lowerBounds` and `_upperBounds` are never filled from `_lowerBoudLeaf` and `_upperBoudLeaf`, and the range is never built from `GetBound`. The fix is to mark both methods `override` so dispatch reaches them. Adding `new`, or changing the callers, would keep the hiding and miss the point.

The base signatures still need a look to confirm they are virtual and match exactly. Any further subclasses of this class that override these methods keep working. `GetBound` still yields 0 for a missing or non-numeric bound. A test should validate a document whose bounds sit in it, drive it through the base type, and assert that a value outside those bounds is reported.